The web layer no longer builds against the reworked core and service layers. Enum members, service method parameters and picture types have been renamed or dropped there, but the company model factory still uses the old names. Examples are the "not yet sent" document approval status, the logic-panel filter on company categories, the load-destination filter on transport destinations, and the company default picture type. The factory needs to compile against the current APIs and keep its present behaviour on the company screens: approval status defaults and options, category lists, destination lists and logo URLs.

The company model factory builds several screens from service and domain APIs that have since been renamed. For a category license row with no upload yet, it sets `ApprovalStatus` to `DocumentApprovalStatus.NotYetSent` and localizes the status name in the working language. The approval-status filter list comes from `DocumentApprovalStatus.NotYetSent.ToSelectList(false)`, where the member only selects the enum type. The company finder and `PrepareCompanyListModel` call `GetAllCompanyCategories(onlyLogicPanel: true)`. The authorized load destination list calls `GetAllTransportDestinations(onlyLoadDestination: true)`. The logo URL asks for `PictureType.Company` as its default picture.

The root cause is API drift. The enum member for "no document uploaded yet" is now `UploadPending`. The category service probably no longer accepts a logic-panel filter. The destination filter is now `isLoadingDestination`. The picture type for this default is `PictureType.Entity`. The controller and other factories that change alongside this show the same pattern, for example `CompanyStatus.Pending` and `Approved` and the renamed `GetAllCompanies` parameters. So this is one alignment pass and not a redesign.

I map each call to its new equivalent and keep the surrounding logic unchanged. For the enum, the renamed member means the same state, so new license rows still start in the "waiting for upload" status. The select list is unchanged apart from its labels, because `ToSelectList` enumerates the whole enum. The "All" entry is still inserted at index 0. I could bring back a logic-panel filter or add a new parameter to keep the category list narrow, but that would push a web concern back into the service. I call `GetAllCompanyCategories()` without arguments instead. The finder still applies its own filter afterwards, so carriers and shippers still do not see shipper categories.

There are edge cases to check. Without the logic-panel filter, the company list dropdown may now show more categories than before, depending on what the service returns by default. I need to check that against the intended list. The localized status name probably comes from a resource key built from the enum member name, so the resource for `UploadPending` has to exist, or users will see a raw key. The default picture lookup with `PictureType.Entity` must still give a sensible placeholder for companies. The logo URL is still only built when `PictureId` has a value.

Other call sites need the same renames, for example the controller's `GetAllCompanies` and membership package calls, and the transport request and order factories. Localization resources for the renamed enum members also need a look. A test should check three things. A license row without an upload gets `UploadPending` and a non-empty localized name. The approval-status list has "All" first, followed by every enum value. The load destination list is filled only from loading destinations, with the company's authorized destination selected.